Error-diffusion dithering gives wrong output along the image edges. Pixels in row 0 and column 0 never receive their share of the diffused error. The scan order also lets error land on pixels that are already done. Both should follow the standard algorithm.

The bounds check in the error-diffusion routine requires o > 0 and p > 0. So any neighbour at index 0 in either axis is skipped. This matters for column 0, which is a real neighbour whenever the kernel reaches left. Row 0 can only be a target when the source pixel is itself on row 0 (p is y + y2). The fix is to make both checks inclusive, o >= 0 and p >= 0, while keeping the upper bounds o < bx and p < by.

The main loop walks columns in the outer loop and rows in the inner loop. Kernels like Floyd–Steinberg push error right and down, assuming a row-major left-to-right scan. Scanning column-first means error pushed to the right lands on a column that has not been visited, but error pushed down-left lands on column x-1, which is already done and is lost. I'll swap the loops so ry is outer and rx is inner. The rs index is computed per pixel, so it needs no change.

A test should diffuse from (1,0) in a 3×2 plane and check that edge[2,0] gets 7 and edge[0,1] gets 3. The existing right-edge case must still skip neighbours outside the plane.